The Lp_dziennika browse screen opened from iBrows_1_89_OK does not behave like the other browse screens in the collection. It is a bare, read-only grid of text columns with its own key handling. Only refresh and Esc/exit/close do anything, and rows cannot be added, changed or deleted. It should look and work like the complete browse forms: the usual table control and layout, the usual browse keys and modes, including creating, editing and deleting records, and change tracking so edits are saved. The sibling browses opened from the same program need the same treatment.

Today Browse_Lp_dziennika derives straight from Form. It builds a docked, read-only DataGridView with one text column per field: Lp_0 to Lp_12 and Data_ost_mod_BO. ViewRefresh rereads the whole source into the grid, copying each field's string form. The form carries its own ExecutionControl created in Run with mode 'Q', its own ProcessCmdKey and ProcessKeys loop, and its own Terminate, OnClosed and CloseForm. ProcessKeys reacts only to the view-refresh event and to Esc, exit or close. Every other key is passed over. So the screen can show rows but never edit them, and none of the shared browse behaviour reaches it.

The cause is that the class sits outside the browse framework the complete forms use. I plan to derive it from BrowseTask and let the base class drive the record cycle. The form then supplies only what is specific to this table. TableControl and Source return a typed table control, Browse_Lp_dziennikaTable, and DataSourcetableLp_dziennika. DataInitialize loads one row. IsDirty, ResetDirty, UpdateRecord, InsertRecord and DeleteRecord delegate to tableLp_dziennika. ReleaseSource drops the source and resets the identity. The constructor builds a FieldStack and registers every field, so the framework can see them. It also sets the table control's parentTask to the form.

The code itself suggests another route: keep the grid and add insert, update, delete and dirty handling to the hand-made key loop. I don't want that. It would copy into this one form the key processing, mode handling and termination logic the base class probably already owns. It would also drift from the siblings: Browse_ROB_Dekrety, Browse_5_Kdek and Browse_5_Dekrety are getting the same rewrite onto BrowseTask. With the shared base, Run, key handling and closing come from one place. Whether the base really provides Run and Esc-to-close in the way iBrows_1_89_OK expects still needs a look.

DataInitialize needs care. It calls ResetIdentity first, so a failed read doesn't leave the previous row's identity behind. It returns false when the source is null or HasRow fails for that row number. In create mode, row 0 reads nothing from the source. Instead it sets each Lp field to 0 and Data_ost_mod_BO to Dates.InitialDate, so a new record starts blank even on an empty table. InitDatabase becomes an override and first calls executionControl.RestoreCurrentMode. Otherwise the field list, CreateTable and filter setup stay as they are.

The layout comes from InitializeComponent. The table control is placed at (5, 13) and park controls are added with AddParkControls(16). The client width is the control's width plus 10, capped at 1000, and the height is the control's height plus 26. The form is sizable and titled "Browse - Lp_dziennika". The parameterless constructor goes away, so any caller that used it has to switch to Provide or the parent constructor. Browse_Lp_dziennikaTable and its rows must exist alongside this form, and the fields must carry Register methods for the FieldStack.

A test should pin down several things. Opening the browse over a table with rows shows them in key order. DataInitialize returns false one past the last row and when no source is set. In create mode, row 0 yields zeros and the initial date without touching the source. Editing a field makes IsDirty true, and ResetDirty clears it. Insert, update and delete reach the table. ReleaseSource leaves the source null. Esc still closes the form.